Queue entries expose their contents through single-letter accessors: E() for the stored item, G() for the previous entry and F() for the rank value. Callers cannot tell what these return without digging into the queue code. They should have descriptive names so that code reading queues is understandable and harder to misuse.

In this file, the enumeration and the first/last item helpers reach the stored object through queue.GetAt(index).E(), Head()?.E() and Tail()?.E(). The other call sites across the project do the same, and they also use G() to walk backward and F() to read the head's ranking value. The behaviour is fine. The problem is only that the names say nothing about what they return. I am renaming them to GetItem, GetPrevious and GetRank on the queue entry type instead of adding wrapper methods alongside the old names. Two names for the same accessor would just leave the cryptic ones in use.

The null-conditional chains stay as they are, so a missing delegate, queue or head still falls through to NothingValue. Every caller has to switch, including storage bins, links, transfer nodes and the storage clear and level logic. I still need to check the unseen files for any leftover E/G/F calls. No behaviour changes, so the existing tests on FirstItem, LastItem, ItemAtIndex and ranking comparisons should pass unchanged after it builds.